When two stuns overlap on the same monster, or a stun overlaps with a hold, the target can end up permanently frozen. The later effect records a speed of 0, and when it finishes it restores that 0, even if the earlier effect has already ended. The same applies to attack speed and to the player's speed. Once every overlapping stun and hold has run out, the target should be back at exactly the speed and attack speed it had before the first one began.

Right now STE_Betaeupt copies the current Speed and Attackspeed, or the player's speed, into fields when it starts and then sets them to 0. When it ends, it writes those copies straight back with plain assignment. The trouble is the ordering. The second stun copies the 0 left by the first. If the first ends before the second, it restores the real values, and then the second one ends and overwrites them with 0. STE_Festgehalten does the same thing with speed, so mixing a stun and a hold goes wrong in the same way.

I am not going to add a stun counter or shared bookkeeping. I'll treat each saved value as the amount this effect took away, and give it back with += instead of assigning. The first effect takes the full value, and any later one takes 0 and so returns nothing. Whatever order the effects end in, the sum adds up to the original value. I'll make this change in both STE_Betaeupt and STE_Festgehalten, for both the StatsVonGameObject path and the Playercrontroller23 path, and reword the comments and class summary to say "gives back".

One caveat: if something else changes speed during the stun, that change now stacks with the returned amount rather than being overwritten. That seems acceptable.

For a test, I'll stun a monster with speed 5 and attack speed 0.5, add a second stun and a hold partway through, and assert that speed is 0 while they overlap. After they have all expired, speed should be 5 again and attack speed 0.5.